In the atlas grid-export code, the variable holding the largest allowed texture size is named `cols`, which reads like a column count. It sits next to `gridCols` and `rows` and makes the bounds checks easy to misread. Rename it so its purpose is clear, with no change in behaviour.

The code takes the smaller of `SystemInfo.maxTextureSize` and 8192 and stores it in `cols`. It then uses that value two ways. It caps `gridCols` at `cols / cellW` (at least 1), and it decides whether the grid fits by comparing `gridCols * cellW` and `rows * cellH` against it. So `cols` is a pixel limit, not a column count. With `gridCols` and `rows` right beside it, a reader could easily think the height check compares rows against a column count, or that the clamp is wrong. I'll rename it to `maxSize`, which says what it holds.

This is only a rename inside the method. The value, the clamp and the `>` comparisons that pick the fallback branch (writing the atlas as-is with an explicit element list) all stay the same. I should search the rest of the method for any other use of `cols` so none is missed, because a leftover use would probably not compile. No new test is needed. Existing export output should be byte-for-byte unchanged, including atlases large enough to take the fallback branch.